Fog arrives too often on the road: with gaps of only 800 to 1600 it comes back almost as soon as the last one clears. Road blocks are also rarer than intended, because in heavy traffic a block that cannot fit is dropped and another extra is picked instead. The wanted result is fog spaced well apart, and a block that waits for room rather than being skipped. The road tests must still run reliably once fog is further away and runs last longer.

In RoadController, once distance passes nextExDistance and no extra is showing, the code picks a random extra on every frame. If the pick is a RoadBlock and aiCtrl.isCanCreateBlock() refuses it, nothing is shown and nextExDistance stays put, so the next frame picks again. In dense traffic this keeps picking until a non-block wins, which biases the mix against blocks. I will choose the next extra ahead of time, keep it, and only show it when it is not a block or the traffic leaves room. The choice also has to be made when a run resets, next to where nextExDistance is first set. I will widen the fog gaps to 2500 to 4500, since a fog lasts about 19 s.

The tests in RoadTests feel this. With fog further out, runs take longer, so startRun needs more Hide items: 20 instead of 10 for the drive-fog test and 30 instead of 20 for the new-run test. The until helper now clicks btHide only when the state is Play and Hide is not in use. That probably leaves a frame or more uncovered between expiry and renewal, and a longer run gives a crash more chances to land there. I will renew through GameProp.instance.useProp as soon as remainTime for Hide drops below 0.1f, so cover never lapses.

The drive-fog test also waits 30 bare frames with host.frames, during which Hide can run out. I will run those frames through until with a condition that never holds, so the renewal keeps going. The tests should still check that fog and a RoadBlock appear within the frame limit, and that the first fog hint and the item count show up.